Filtering advance pay records by the Draft status does not work in both directions. Converting a stored Draft status to its filter value gives Draft, but converting a Draft filter value back to a stored status throws the "StatusConvertionIssue" business error. That means a request that filters on Draft fails instead of returning draft records. A Draft filter value should map back to the Draft stored status, so Draft round-trips like Paid, Liquidated, InDispute and Rejected. The error should still be raised for filter values that truly have no matching status.

Today ConvertAdvancePayStatusBack switches on AdvancePayFilterStatusEnum. It handles New (mapped to Rejected, with a comment explaining that New can come from Rejected or Cancelled), InFnF, Liquidated and others. Draft has no case, and a comment says so outright, so a Draft filter value falls to the default branch and throws CustomBusinessException with "CompBenefitsSvc:AdvancePay_Er0016_StatusConvertionIssue". The forward conversion, ConvertAdvancePayStatus, already maps AdvancePayStatusEnum.Draft to AdvancePayFilterStatusEnum.Draft, so the asymmetry is the bug: a draft record's filter value cannot be turned back into the status it came from.

The fix is a Draft case in the back-conversion that returns AdvancePayStatusEnum.Draft, placed next to New, with the stale comment about Draft removed. I don't want to widen the default branch or special-case Draft anywhere else, because the switch is the single place that defines the mapping. The forward direction needs no change since it already produces Draft. The many-to-one cases stay as they are: New still returns Rejected, and InFnF still returns Approved.

For the tests, the separate forward assertion for Draft can go, because Draft joins the round-trip loop alongside Paid, Liquidated, InDispute and Rejected. That loop checks both directions at once. The existing test that expects an exception for a Draft filter value becomes wrong. To keep the default branch covered, it should instead cast an out-of-range value, (AdvancePayFilterStatusEnum)99, mirroring the forward test that already uses (AdvancePayStatusEnum)99. The other error paths stay tested as before: Approved with a null release date still throws Er0015, and an unknown forward status still throws Er0016. Any other callers that relied on Draft throwing probably deserve a quick look.